The shared libraries this presenter depends on now live under the ElriLix.Geneva namespaces instead of ElriLix.Renbevik. The syringe manual activation presenter still declares and imports Renbevik names, so it no longer builds against them. It should build again under the new naming.

This file declares its namespace as ElriLix.Renbevik.Toutatis.WinCE.Presenters. It imports Common.Data, Common.Services, Toutatis.WinCE.Business.Processes, Toutatis.WinCE.Views and WinCE.Tools, all under the Renbevik root. The other presenters and the entry point are moving to ElriLix.Geneva in the same change. If this file keeps the old root, its using directives probably stop resolving. This presenter would also sit in a different namespace from the rest of the presenters. So I swap the Renbevik segment for Geneva in the namespace and in each import, and leave everything else in the path unchanged.

Some sibling files also need a log severity renamed, Info to Information and Warn to Warning. I still need to check whether this presenter calls Logger.Log with the old member names further down. A global alias could keep the old names working, but C# has no such mechanism in this setup. It would also leave two names for one thing, so a straight rename is cleaner. The real test is that the whole solution compiles. After that, the manual activation screen should still be reachable through the Ninject bindings under the new namespace.